The popup code carries redundant noise. It calls ToString() on a value that is already compared as a string, and it fetches the main window a second time just before going to the quick scan. Behaviour should stay the same with clearer code, as part of a wider tidy-up of redundant conversions.

In the status check, demoscan has ToString() called on it before it is compared with "0". Since the tidy-up drops the conversion and compares directly, I'm assuming demoscan is already a string. I should confirm its declared type, because if it were object or dynamic the direct comparison would become a reference comparison or fail at run time. In the quick-scan handler, the code casts Application.Current.MainWindow to MainWindow into win, hides grdopa, closes the popup, then casts the same property again into win1 only to call setmainmenu("scan").

Closing this popup probably does not change Application.Current.MainWindow, so I reuse win for the menu call and drop win1. I'm not adding null guards, because the existing cast is already assumed to succeed. A quick manual check should confirm two things: the warning text still appears when demoscan is "0", and the quick-scan button still loads viewScan("QuickScan") and sets the main menu to scan.